When the module refuses one of the settings a measurement writes, such as a channel's averaging time, the electrical transport measurements do not stop cleanly. Resistance runs can start or mark excitation persistent anyway. dV/dI can still enable the current drive. An aborted step in a sequence can keep the sequence held off, so the sequence stalls instead of moving on. The IV measurement is not reported as aborted. A refused setting should always mean the measurement does not start, it is reported as aborted, and the sequence step is released so the sequence continues.

In ResistanceMeasure's per-channel loop, runMode 1 ignores the return value of SetMeasureParameters and calls SetMeasureMode regardless. It then sets excitationPersistant to true unconditionally, and the "Excitation not set" branch only runs when flag2 was already false on entry. Mode 2 assigns the result of SetMeasureParameters but calls StartMeasure in the same block whatever it returned. Mode 3 does the same and then clears flag unconditionally. That clear is what keeps the sequence holdoff for a counted run, so an aborted counted run probably leaves the sequence waiting for a count that never comes. In DVDIMeasure, SetLowZCorrectionEnabled and the drive enable run even when an earlier write failed. Its abort path also never drops the holdoff. IVMeasure's abort path logs and stops but leaves MeasureStatus untouched and never drops the holdoff.

I gate each step on the previous result rather than restructuring the loop. For resistance, StartMeasure and callback mode 1 run only when flag2 is still true. Mode 1 checks `!flag2` after the attempt, so a failure inside the attempt also reaches the "Excitation not set" branch, and persistence follows flag2. In mode 3 I move the `flag = false` into the success branch, so only a measurement that really started keeps the holdoff. For dV/dI, I fold `success` into the low-Z call so the drive is enabled only after every earlier write succeeded. The dV/dI and IV abort paths clear isSequenceCommand and set the holdoff to off when they came from a sequence. IV also sets MS_Aborted. I should still check that the caller releases the holdoff for a failed resistance run once flag stays true.

The test has the bus refuse the channel 1 averaging-time write. It runs a sequence of resistance modes 1, 2 and 3, then dV/dI, IV, and a resistance mode 5 cleanup. It checks that the sequence completes and returns true. It expects the excitation message to appear and the resistance abort message twice, probably from modes 2 and 3. It also expects the dV/dI and IV abort messages, no "Setup Complete Starting Measure" line for resistance or dV/dI, and an IV prototype MeasureStatus of 2.